When I click quickly through suppliers in the supplier address editor, the editor sometimes ends up showing a supplier other than the one last selected. This happens because an older background load finishes after a newer one. The editor should always show the most recently selected supplier, whatever order the loads finish in.

When a selection is changing, LieferantenadressdatenBearbeitenViewModel_SelectedItemChanging starts a Task.Run. The task reads the record through DBManagerBase.Current.LieferantenDB.ReadRecord(e.Number) and assigns the new Lieferant straight to SelectedSupplier. Nothing ties a task to the selection that started it. With several selections in quick succession, the tasks race, and whichever finishes last decides what is displayed. Cancelling the database read would be more invasive. A CancellationToken also would not help, because ReadRecord does not take one. Instead I keep a version counter. Each selection increments it atomically with Interlocked.Increment and captures the result. The record is still loaded in the background, but the assignment only happens when the captured version still matches the current counter.

I take a lock around the compare and the assignment. Without it, a stale task could pass the check, then a newer task could assign its result, and the stale task would overwrite it afterwards. Stale loads still run to completion and hit the database; only their result is dropped. The existing catch for exceptions stays as it is. A useful test fires two selections where the first read is slow and the second is fast, and asserts that SelectedSupplier ends up as the second supplier.